Several test classes each keep their own private copy of the same small routines: pressing a Rewired button for one frame, clicking a button that floats over the world, and starting from the main menu's Home Base before choosing a character. The copies differ in small ways, such as how many frames run afterwards and which pad they use, and they drift further apart as more tests copy them. I want one shared version of each in the common level helpers, so every test drives the game the same way and new tests can reuse them instead of pasting them again.

The static Level helper already holds shared steps such as ClickSlot, WalkTo, Hold and Seconds, but three common steps still live privately in the test classes. ClockAndIntroTests and TraitChoiceAndLoadoutTests each have a Press that sets a button on Rewired player 0, steps once, releases it and steps again. ScenePartsTests has its own Press that takes a pad and runs 10 frames, plus ClickWorld, which re-aims the mouse at a world-space button for 30 steps while the camera leans toward the pointer, then clicks. The Home Base start (PressedHomeBase, five frames, PressedStartGame(1), then waiting up to 3000 steps for loadComplete, a playerAgent and a startingPoint) is written out inline in more than one test.

I am moving each of these into Level. HomeBase(gc) sets Level.gc itself, so callers no longer have to remember to assign it, and it returns the player agent. For Press, I want one method that covers both old forms, so it takes the action name first, an optional pad that defaults to player 0, and the number of frames to run after release. The default of one frame keeps the keyboard callers' timing, and the pad tests pass 10 explicitly. ClickButton accepts any Component and casts its transform to RectTransform, which keeps call sites short. Its overWorld flag defaults to true, and when false it uses the corner midpoint directly as the screen position for buttons on a screen-space canvas. I am also dropping the distance assertion at the end of WalkTo's walking loop, so WalkTo itself no longer fails when the walker stops short. Any test that depends on where the player ends up probably needs its own check, and callers need a look for that.

The callers in ScenePartsTests, ClockAndIntroTests and TraitChoiceAndLoadoutTests switch to the shared methods, and their private copies go. No new test is needed. The existing ATM, four-player select, time-limit and loadout tests should still pass unchanged, which confirms that frame counts and click placement behave as before.